When a combo ends near the end of the recording ring buffer, the non-looping replay never hides itself, because its end point can land past the last frame of the buffer. The replay should stop and hide about 300 ms after the last combo kill wherever that kill sits in the ring.

Right now the `ComboEnd` handler sets `playbackEndFrame` to `lastKillFrame + 300 / FrameDistanceInMs` and leaves it unwrapped, as its own comment says. The playback step then increments `currentPlayingFrame` and hides the display only when it equals `playbackEndFrame` exactly, with `Loop` off. If the last kill is close to the end of the ring, the end value becomes `FrameCount` or more. A frame index within the ring can never reach that, so the hide check never fires.

I'll put both sides of the comparison into ring coordinates. `playbackEndFrame` gets wrapped modulo `FrameCount` where it is set, and the check compares `currentPlayingFrame % renderTextures.Count` against it. That holds whether or not `currentPlayingFrame` is already wrapped elsewhere. It assumes `FrameCount` and `renderTextures.Count` are the same size, which is probably true but still needs a look. A test should end a combo with the last kill a few frames before the end of the ring and check that the display hides at the wrapped frame when `Loop` is off. A second test should check that a combo in the middle of the ring still stops at the same frame as before.